The public static property on BearC1Chinese that holds the garlic damage upgrade step is misspelled "StepGralic". The name should read StepGarlic so it matches the garlic settings keys and the value_upgrade_garlic field. Then searches and other code that refer to the garlic upgrade find it under the expected spelling.

BearC1Chinese exposes several static step properties backed by PlayerPrefs, such as the stone step stored under settings.name + "upgrade_stone_step". The garlic one is named StepGralic. It is read and written by the upgrade bar delegates registered with umm.CreateBar, which use the "upgrade_damage_garlic_price" setting. It is also read where value_upgrade_garlic is computed from "upgrade_damage_garlic_value". The name is a typo. The fix is a straight rename of the property and every reference to it.

The PlayerPrefs key inside the getter and setter probably uses its own string, and I need to check it. If that string is already spelled "garlic", I leave it alone. If it is misspelled too, I keep the stored string as is, because changing it would silently reset players' saved upgrade progress. Other classes may reference BearC1Chinese.StepGralic, so I need to search the project and update those call sites as well. A quick check should confirm that a saved garlic step still loads after the rename and still produces the same value_upgrade_garlic.